Several getters and helpers store a result in a local variable only to return it on the next line. This clutters the code and trips style analyzers that flag redundant locals. The values can be returned directly, with behaviour left exactly as it is today.

In the designer's max-variable-length getter, an Int64 local `val` starts at 0. It is then set to `debugSetting` when `getDebugMaxVariableLength` succeeds, or to `DebuggingSettings.DefaultMaxVariableLength` when it fails, and then returned. The zero start is never observed, because the ternary always overwrites it, so I can return the ternary itself. The subtle point is the type. `debugSetting` is an int and the default constant's type still needs a look. The ternary's common type may be int rather than Int64, but the property's declared type converts the result on return, so the value the caller sees does not change.

The same cleanup applies to the comment loader, list-box lookup, byte encoding, DNS address list, connection clone and code-function helpers elsewhere. In the clone helper, returning inside the try still routes exceptions to the same catch. No test logic changes. Existing tests should still pass, including the default-fallback case when the setting cannot be read.